When the server starts on a new, empty data folder, the LIS it creates uses the bare default communication settings. A LIS cannot reach it over the network with HL7 unless someone first reconfigures it. A fresh install's first LIS should instead default to the newest HL7 protocol and wait for connections over TCP.

At startup the code reads all LIS entries from the ILisRepository. If there are none, it creates one from a plain new CommunicationInfo() and stores it. Whatever channel and protocol those bare defaults carry, they probably are not a TCP server speaking the newer HL7. So a new data folder gives a LIS link that a socket-based LIS cannot use until someone reconfigures it. I will set ChannelType to CommunicationChannel.TcpServer and ProtocolVersion to "vetXpertHL7V2" on the CommunicationInfo passed to LisFactory.Instance.Create. I am deliberately not changing the CommunicationInfo defaults themselves, because other code probably builds CommunicationInfo too, and changing the defaults could quietly alter those paths.

The port stays unset. As the comment says, it should fall back to a port the system assigns until one is configured, though I still need to check how the channel treats an unset port. Existing data folders keep their stored LIS, because this only runs when the repository is empty. A test should start the server on a fresh temporary data folder, with an analyzer and a LIS played by sockets on 127.0.0.1 using MLLP framing. It should then confirm that HL7 traffic reaches the LIS without any manual LIS setup.